When citizens plan trips that use public transport lines, the offsets for the end segments near the destination are measured from where the trip starts, not from where it ends. This makes stop choice at the destination wrong. Separately, a poor vehicle can leave the drive quality at zero, which should not happen. Both should give sensible route and mode choices.

Where endSegment entries are filled for stops found on their line, the offset is the 3D distance from m_sourceLocation to the stop's position, doubled. The old comment even says it is measured from the source. But these are end segments: the cost of leaving the line at a stop should depend on how far that stop is from m_targetLocation. With the source position, a stop near the origin looks like a cheap place to get off. So I switch the measure to m_targetLocation and fix the comment. The segment still comes from the previous stop on the line, and the rule that only stops found on their line get an entry stays as it is. Empty items in endSegment are still allowed.

In the mode-quality block, driveQuality is clamped to 0 when it is not positive. I clamp it to 1 instead. walkQuality keeps its clamp to 0. This probably keeps later steps from treating driving as wholly missing, or from dividing or weighting by zero. I still need to check how driveQuality is used downstream. A test should check that end-segment offsets follow distance to the target, and that driveQuality never falls below 1.